Two local variables in the stopwatch log code have placeholder names. One holds the split times chosen between the demo-mode list and the normal list, and is called `test`. The other, in the signed difference-time formatter, is called `cal`. Rename both so the code reads clearly to the next maintainer. Behaviour must not change.

In the method that builds `splitTimeList`, a local named `test` holds either `mStopwatchLog.SplitTimeListForDemoMode`, when that is non-null, or `mStopwatchLog.SplitTimeList`. It is then null-checked and iterated. The name suggests leftover debugging, not a list of split times, so I'll call it `timeList`. In `CreateDiffTimeString`, `cal` holds the magnitude of `aTime`: the value itself when it is at or above `TimeSpan.Zero`, otherwise its negation. That magnitude then goes to `InfoView.CreateTimeString` after the "+" or "-" prefix. I'll call it `time`.

Both are purely local renames, so no other file or caller is affected. I'm not extracting helpers or touching the sign logic. Zero still gets "+", and the millisecond cast still truncates fractions as the comments describe. Existing behaviour, including null handling and the demo-mode preference, stays identical. If there are tests, they only need to confirm that output is unchanged: a negative span gets a "-" prefix and its positive magnitude, zero gets "+", and demo-mode split times are preferred when present.